A message box built with the parameters-only constructor of CymenexMessageViewModel crashes as soon as the user clicks either button, because the close path assumes a main window was supplied. Both constructors should work: closing should simply skip restoring the owner's opacity when there is no owner. Each time the dialog is shown, its result should start out as false.

Right now the Affirmative handler and its negative counterpart set _messageResult, close _cymenexMessage, and then set _mainWindow.Opacity to 1. _mainWindow is assigned only in the constructor that takes a window. The overload that takes just CymenexMessageParameters leaves it null, and the comment on that constructor even says the close handlers dereference it. So any dialog built through that overload throws a null reference on either button. I'll guard both restores with a null check rather than requiring a window in every constructor. The parameters-only overload is public and probably has callers, and with no owner window there is no opacity to put back anyway. The comments on the field and on the constructor need rewording so they no longer describe a failure.

In the show path, ShowDialog blocks and _messageResult is read once a handler has set it. If the window closes some other way, such as the title-bar close, the field keeps whatever the last show left there, so I'll reset it to false before dimming the window. Tests should click each button on a dialog built with the parameters-only constructor and expect no exception and the right result. A second test should show the dialog after an earlier affirmative and close it without a button, expecting false.